The DataHelper utility methods have meaningless names such as aqjt, aqkc, aqke, aqkf and ajtm. Call sites across the forms, including the document edit form's line-number default and its history check, cannot be read without opening the helper. Give these methods descriptive names so that the forms explain themselves. Behaviour must stay exactly as it is.

Today the new-line handler in DocumentEditForm gets its line number from DataHelper.aqjt(lineRows). The history loop compares DataHelper.aqkc of two historyRow columns against lineKey and string.Empty. Neither name says what it does. I plan to rename rather than add wrapper methods, so that each operation has one name. The new names are MaxLineNumber for aqjt, ToText for aqkc, ToDecimal for aqke, ToInt for aqkf and SetStatus for ajtm. In ItemEditForm a comment describes aqjt's result as the count plus one, so whether MaxLineNumber describes it accurately still needs a look.

A rename has to reach every caller at once. That means this form's other partial file, ItemEditForm, AllocationForm and probably further forms, or the build breaks. Only the names change. Arguments, the Equals comparisons and the MessageBox and SendKeys flow after a rejected edit stay the same. A test should confirm the next line number for a table with existing lines, and that a history row with a matching key and a non-empty second column still blocks the edit.